Two problems in the mail and invite flow. First, when a player accepts a road-block gift, it never leaves the mailbox: it stays on the server and the badge stays lit. Second, the invite friend search is case-sensitive, so a search for "AN" misses a friend called "Ann". Also, if fetching a later page of friends fails, the list should end rather than retry or hang. Both fixes need regression tests.

This file holds the UI-level tests for the mailbox and for social features. Neither bug has a test yet. On the mailbox side, MessageService handles parrot gifts and other accepted gift kinds, but nothing handles ROAD_BLOCK. Nothing in the game holds road blocks, so accepting one should only delete it from the server. The test I'm adding puts a road-block gift from "Ann" on the server, opens the Mailbox, and waits for Ann's row. It then clicks the Accept button under the RoadBlockGift row and waits until MessagesTo(me.id) is empty and the badge text is empty. Checking the badge as well as the server makes sure the UI count refreshes, and not just the server copy.

On the invite side, the Facebook connector lowercases the search term but compares it against the name as it is, so a capital letter in the part of the name the term should match breaks the match. The fix is to lowercase the name too. A second issue: "after" is only cleared once an error result has already returned, so after a failed page it keeps the old cursor and the loop probably requests that page again. Clearing it first means an error ends the paging.

The test builds 501 friends, with "Ann" first, so a second page is needed. It waits for socialConnected and searches "AN". It then logs out of FB before the second page comes back, and asserts that the result has exactly one entry, named "Ann", from the first page.